Front-end tests bypass the UI. They call controller methods such as the hub's page switches and the settings mute handlers directly, so a toggle that is hidden or not interactable would still pass. Tests should flip toggles and hub tabs the way a player's tap does, so that broken wiring fails.

The base test class already has a Press helper. It finds a Button by path, asserts that it is active in the hierarchy and interactable, then invokes onClick. Nothing like it exists for a Toggle, so tests reach around the UI with calls like Hub.GoToScreen3 or settings.ToggleMusicMute. Those calls skip the check that the control is on screen and tappable, and they skip the toggle's own onValueChanged wiring. I'll add a Switch helper that mirrors Press: find the Toggle, assert it is active and interactable, then set isOn. Setting isOn fires the listeners, which is closer to a real tap than invoking the handler.

Hub pages sit behind a toggle group under "Tabs", so a Tab shortcut that switches a named page on keeps the tests readable. It relies on GameObject.Find("Tabs") resolving, which probably holds only while the hub is active. With these helpers the hub, settings and quest tests can stop calling GoToScreen or the mute methods directly. The tests should check that a tab tap changes Hub.CurrentPage and that the mute toggles still save to PlayerPrefs.